The time helpers in CommonResource convert between DateTime ticks and seconds using a bare 10000000 literal. A reader has to work out that this means ticks per second. The conversion should read plainly as a ticks-per-second conversion, with results exactly as they are now.

TimeUnix returns whole seconds between UTC now and compterTime, whose base is 1970-01-01 08:00, so the result runs 28800 below Unix time. It gets there by dividing the tick difference by 10000000 with long division, which truncates the fraction. getServerTime does the inverse: it multiplies seconds by 10000000 and adds compterTime.Ticks. The literal is correct, but it is a magic number, and the comment on TimeUnix has to explain it. The same literal also appears in Player's expiry check and in DressUI's hold-time check. I'll use TimeSpan.TicksPerSecond in those places too, so every seconds conversion is spelled the same way.

TimeSpan.TicksPerSecond is a long constant equal to 10000000, so the arithmetic and truncation are unchanged. I prefer it to defining a local constant, because it is the framework's own name for the value. The comment on TimeUnix should stop quoting the number. A test should pin that getServerTime(TimeUnix) still equals UTC now cut to the second, and that an input of 3600 maps to the ticks of 1970-01-01 09:00.